The sensitive-field encryption code in the SafeController files calls a conversion helper through the name `UstomConvert`. The name looks like a misspelling of `CustomConvert`. Every place that turns a DataRow value or a request parameter into a bool or int should use the correctly named helper. This matters because the name is now `CustomConvert`, so references under the old name are wrong. Behaviour, including the default values, must stay exactly the same.

In this file, the receiver block checks four flags before it encrypts: IsOriginalReceiverName, IsOriginalReceiverMobile, IsOriginalReceiverPhone and IsOriginalAddress. Each one goes through `Commons.UstomConvert.ToBool` on `Commons.Extension.DataRowGetColValue(dr, ...)` with a default of false. A field is encrypted only when its flag is false or missing and the matching column exists in `dataTable`. The same misspelled helper shows up across the other SafeController files too, in `ToBool`, `ToInt32` and their generic `<object>` overloads. The call sites and their defaults are fine; only the type name is wrong.

The fix is to rename each reference to `CustomConvert` and leave the arguments and fallback defaults as they are. That means false for the IsOriginal* flags, IsSplit and IsManualUpdateReceiverInfo, 0 for OrderType, and true for IsRealDecrypt. In this file the call is qualified as `Commons.UstomConvert`, so the qualifier stays. Elsewhere the name is used unqualified and presumably resolves through a using directive. I could add a forwarding alias under the old name instead, but that would keep the typo alive. The helper type itself probably needs to exist or be renamed to `CustomConvert`, and I still need to check that in the files not in front of me. I should also search the whole project for leftover `UstomConvert` uses so the build is consistent.

Since the edit is a pure rename, tests should pin down behaviour that must not change. A row without an IsOriginal* column should still be encrypted when the field's column exists. A row whose flag is true should be skipped. OrderType should still parse with 0 as the fallback. Most importantly, the project should compile with no references left under the old name.